The Survival wrapper gives managed code no way to read or set the native `playerNumber` field. Mods that need to know which player a Survival instance belongs to, or need to change it, can't do that through the wrapper today. I'd like `playerNumber` exposed as a readable and writable int property on Survival, so it behaves the same way as the wrapper's other members.

Right now the Survival wrapper's static constructor looks up the native class "Survival" in Assembly-CSharp.dll and runs the class's static init. It also caches method handles such as DisableOutdoorsAudio and the constructor. It never resolves a field handle for `playerNumber`, so there is nothing a property could read through. The fix follows the same pattern the InnShrineController and CrowPerchController wrappers are getting. I add a static `NativeFieldInfoPtr_playerNumber` and fill it with GetIl2CppField by its exact native name, right after the class pointer is stored. Then an unsafe int property reads and writes at the instance pointer plus il2cpp_field_get_offset.

Because the field is a plain int, it needs no write barrier. That differs from the string field on CrowPerchController, which goes through il2cpp_gc_wbarrier_set_field. Il2CppObjectBaseToPtrNotNull throws on a dead wrapper. That check is the only guard here. If the native field is renamed, the lookup probably returns zero, and the offset read then goes wrong, so the name has to match exactly. Whether the native field really is a 32-bit int still needs a check against the game's metadata. A test should confirm that a value written through `playerNumber` reads back unchanged. It should also confirm the value agrees with what native game code reports for that instance.